The software page has almost no test coverage. Nothing checks the installed-state labels it reads from the registry, the one-click download-and-install flow, uninstalling, the update check against the server's list, the donate button, or the WinGet repair link. The test harness also has a weakness: when a modal dialog appears that the test did not expect, the dialog stays open and the run hangs instead of failing. I want tests for these features, and I want a surprise dialog to produce a clear failure that names its caption, so regressions in these flows show up quickly.

In the harness, a WinForms timer polls `Application.OpenForms` for modal dialogs and answers each one with the next queued `DialogResult`. When the queue is empty it simply returns. If the form opens a dialog the test did not plan for, nobody closes it. `WaitFor` or the test body then blocks behind it until some outer timeout, and the output gives no clue which dialog caused the stall. With a batch of new tests about to exercise many code paths that show message boxes, this has to be fixed first. I want the answerer to keep recording the caption, add an "unexpected dialog" exception naming it to `errors` (probably the same list `OnError` feeds, so it surfaces as a failure), and close the dialog with Cancel so the form can carry on and the test ends.

The helpers need some reshaping too. `Click` enqueues answers, performs the click and waits for the queue to drain. The WinGet test has to trigger a `LinkLabel`, which has no `PerformClick`, so I'll split out an `Answer(Action, ...)` that `Click` delegates to. The test can then invoke `OnLinkClicked` through reflection, which needs `BindingFlags`, so I should check that `System.Reflection` is imported. `StateLabel` is hard to read: it walks from the install button to a neighbour's parent and calls `GetNextControl` from there. I'll replace it with `Install(softID)`, which finds the button, and `State(softID)`, which looks up `tableLayoutPanel4` by name and takes the control after the uninstall button. I'm assuming that panel holds every software row, and I'll confirm that. A small `Temp` helper covers the repeated temp-path joins.

For state display, I want to cover each registry source the page seems to consult. These are the plain 64-bit Uninstall key (7-Zip), the WOW6432Node key (WinRAR), and the MSI path from an UpgradeCode under `Installer\UpgradeCodes` to `UserData\S-1-5-18\Products\...\InstallProperties` (Go). The test should pin the exact label text "已安装 版本：…", the install button switching to "修复安装", and a missing product showing "未安装" with its uninstall button disabled.

For install, the first run with no cached aria2 directory should log fetching the aria2 zip, then the aria2c download of the product archive and `install.bat`. After I create the aria2 directory with a dummy `aria2c.exe`, a second install (QQ) must not fetch aria2 again. `checkBox4` is unchecked first; I'll confirm what it toggles. Uninstall needs two cases: a plain `UninstallString` whose unquoted program path gets quoted and split from its arguments, and a `WindowsInstaller`=1 entry that must turn into `msiexec.exe /x{GUID}`.

The update check is where the new answerer matters most. It should delete the cached `win11easyconfig_software.xml`, click the check button, and accept the "检测软件信息完成" dialog. Then 7-Zip should become "立即更新" while Everything stays "修复安装", and the button should be re-enabled. Pointing `STUBS_FILES` at another directory then makes the server list unreachable. The test expects a dialog with an empty caption, probably an error box, and an unplanned extra dialog here would now fail rather than hang.

Donate should write `ds.html` referencing the reward image and open it through explorer. For WinGet repair, a PackageFullName at 1.21 counts as new: the test expects "已经安装新版啦！", answers No, and checks that nothing is logged. At 1.19 it expects "WinGet下载与安装", answers OK, and checks the msixbundle download, the taskkill-then-`Add-AppxPackage` sequence and the `winget source reset`.